Stud numbering on wall frames comes out scrambled. The left-side and right-side studs are numbered in whatever order they are fetched, and that order does not follow their position along the wall. Studs on each side should be numbered in spatial order. The left group should run left to right and the right group should run right to left. Numbers then match what a person sees on the frame and stay stable from one run to the next.

Right now the list from GetVerticalLinesBeamsForStudsLeft and the list from GetVerticalLinesBeamsForStudsRight each go straight into NumberVerticals. With each call I also pass a direction: LeftToRight for the left group and its Negate() for the right group. NumberVerticals probably assigns numbers in list order, so the direction alone doesn't fix the sequence. The fetch order seems to come from the document or beam collection, not from geometry. That is likely why the numbering jumps around, and more so when TakeStudssEvenIfNoBeamsPresentMeaningThatTheyAreDeleted pulls in studs that no longer have beams.

I'll sort each list before the call. The key is the start point of SegmentLine, taken with CurveUtils.GetEndPoint(x.SegmentLine, 0). The comparer is XYZ_ByDirectionComparer, given the same direction the call already uses, and I materialize the result with ToList(). This keeps the fix at the call site. NumberVerticals and the fetch helpers stay untouched, and the other numbering paths that share them are not affected. Sorting inside NumberVerticals could reorder lists that other callers already build on purpose, so I leave it alone.

There are edge cases to check. Every SegmentLine must be non-null with a usable endpoint 0. Studs at the same projection along the direction will keep their relative order only if OrderBy is stable, and it is. Studs whose line runs top-to-bottom rather than bottom-to-top still project correctly, because only the position along the wall matters.

A test should build studs out of order on both sides. It should then assert ascending numbers left-to-right on the left group and right-to-left on the right group.